In the device branch that computes SensorAspectMultiplier, the cryptic local names ds, wm and hm hide what the math means. The names should describe the values they hold, so readers can see it is the cell width-to-height ratio. Behaviour must not change.

In the branch that uses device values, the code takes device.Settings into ds. It then divides DevicePhysSize by DeviceSize per axis into wm and hm, which are really the physical width and height of one sensor cell. It sets SensorAspectMultiplier to 1 / (hm / wm), and the comment already explains that this is the cell width-to-height ratio. The "wm" and "hm" names only make sense if you read the older comment about multipliers, so I want to rename them to settings, cellWidth and cellHeight and update the explanatory comment to match.

I could also simplify the expression to cellWidth / cellHeight. I'll leave the arithmetic form untouched so this stays a pure rename with identical results, including how zero or odd sizes behave. The names are locals, so nothing outside this method needs to change. An existing test that checks SensorAspectMultiplier for a known device size, if there is one, should keep passing unchanged.